The stat count-up animation on the results UI can overshoot. On the last frame the improvement label can briefly show a gain larger than the real one before settling. The labels should stop exactly at the target gain and never go past it, so players don't see wrong numbers flash by.

SetStatImprovement multiplies the stat difference by lerpValue and casts the result to int. The loop runs while time is below _statsCountAnimationDuration. The existing comment admits that the last frame can push lerpValue past 1 and that this is not clamped. So with a previous stat of 100 and a current stat of 130, a lerpValue slightly above 1 can make the "+" label read a bit more than 30 for a frame. The fix is to clamp lerpValue with Mathf.Clamp01 inside SetStatImprovement, so every caller gets the bound. I could instead clamp where lerpValue is computed in the loop, but clamping at the point of use also covers any other caller, which is why I prefer it.

I also update the loop comment to say the labels now clamp. The zero-duration case stays as it is: the loop is skipped and the start values remain. The other stat labels that count up probably need a look to confirm they share this clamped path. A test should pass a lerpValue above 1 and check the label shows exactly the full difference, and pass a negative value and check it shows +0.